When the player crosses the first gate, the new wave spawns but the start-area enemies are never taken out of the scene. Pig and bird objects pile up across areas. Crossing a gate should leave only the new area's enemies present.

Every spawn routine, starting with SpawnWaveStart, calls pigs.Clear(), birds.Clear() and bosses.Clear() before building its wave. The comment there says this makes the previous area's enemies disappear. It does not. Clearing a list only drops the references. The spawned game objects stay in the scene. So after the first gate the old EnemyAObj and EnemyBObj clones are still around next to the new ones. I'll add a small helper that calls DestroyObjects on every pig and every bird. I'll call it right before the clears in each of the six spawn routines, so no wave transition is missed.

Bosses are left out of the helper because the boss only comes in the last wave, and no later spawn has to clean one up. For the test, I'll hold the right arrow until the Se_gate sound plays, with a 1000-tick cap. Then I'll assert that exactly 10 EnemyAObj(Clone) and 10 EnemyBObj(Clone) objects exist. That pins the count to the new wave alone and would catch leftovers from the start wave.